When new ticks arrive, the cluster indicator cleans up its profiles with extended lines inside one guarded section. It then adds the ticks to the current element and recalculates profile max volume after that section has ended. The tick update should run in the same section as the cleanup, so the profile data stays consistent and is not updated out of step with it.

Today the method enters an enclosing block, probably a lock or a condition (I still need to check which). Inside it, it removes stale entries from _listOfProfilesWithExtendedLines. After the block closes, it returns if _element is null. Otherwise it builds a new tick list, rescaling each tick with ScaleIt only when Chart.Parameters.ChartScale is above 1. It then calls _element.AddTick and CalculateProfilesMaxVolume. So the element and the max volume are mutated outside whatever that block guards. Another path touching the same state could probably interleave there, or the update could run when the block was meant to skip it.

I'll move the null check, the scaling loop, AddTick and CalculateProfilesMaxVolume inside the end of that block. The early return still exits the method cleanly, because nothing follows the block. I'm not opening a second, separate guarded section for the tick update, since that would leave a gap between the cleanup and the add. The scaling rule itself stays the same. A test should check that ticks reach _element, with rescaling only when ChartScale > 1, and that the max volume is recomputed in the same pass as the profile cleanup.